GameStateManager refers to the audio game-state enum through the fully qualified `Core.AudioManager.GameState` path. Meanwhile the same calls use the plain `AudioManager.Instance`. The enum references should name `AudioManager` the same way the instance access does. That keeps them consistent and keeps them compiling if AudioManager no longer sits in a `Core` namespace. Game-state switching at gameplay start and on returning to the main menu should behave exactly as before.

Three places in GameStateManager switch the audio game state. One runs after `ResetManager.Instance.Reset()` at gameplay start and passes `GAMESTATE_GAMEPLAY_START`. The other two are `LoadTitle` and the main-menu return path that may show an interstitial ad, and both pass `GAMESTATE_MENU`. Each call reaches the singleton as plain `AudioManager.Instance` but spells the enum as `Core.AudioManager.GameState`. That is inconsistent, and it probably breaks if AudioManager has been moved out of a `Core` namespace as part of the wider change in other files. The simplest fix is to qualify the enum the same way as the instance access, `AudioManager.GameState`. That leaves the file's imports alone and adds no alias.

Before this is done I still need to check where AudioManager now lives. I also need to check that nothing else in GameStateManager, or elsewhere, still names `Core.AudioManager`. A compile is the main check. Beyond that, a quick test should confirm that starting a level sets the gameplay-start state and that both menu paths set the menu state.